The doc comments on the gift, pay and VIP tests point readers to job numbers and a section of jobs.md, for example "jobs.md §K 98-105", "Jobs 98-100", "Job 101" and "Job 102 (and 101's end...)". Those numbers mean nothing to anyone who does not have that list open, and they go stale as soon as the list is renumbered. Each summary should stand on its own and say plainly what the test plays through and checks. The behavioural facts in the comments, such as the ten-online-gifts point, have to stay.

Today the class summary of GiftsTests and each test's summary start by naming a planning document and its job numbers. The class opens with "jobs.md §K 98-105". The test summaries say "Jobs 98-100", "Jobs 103-105 and 99's refusal", "Job 101", and "Job 102 (and 101's end: ...)". After each prefix the text describes the actual flow: GiftBagPop claims, RechargePop's VIP bar and packs, LoginGiftPop's countdown, and VitalityGiftPop's boxes. The prefixes tie the tests to an outside numbering that readers may not have and that can change. So I want to drop the references and keep the descriptions.

For most summaries this only means cutting the prefix. The text after the colon already reads as a full sentence once it starts with a capital. The vitality test needs more care. Its parenthetical "101's end: after 10 online gifts the button is gone" carries a real assertion. I move it to the end of the summary as its own sentence, "After 10 online gifts their button is gone", so the fact stays and no job number remains. The recharge test's "99's refusal" also goes, but I rely on the rest of that summary, which mentions the monthly card while one runs, to cover it. I rewrap the lines so the comments keep their width. I am not renaming any test or changing any test body, so no behaviour moves and nothing new needs testing.

Other test classes under Tests.Jobs probably carry the same "Job N" prefixes. I should look for them and treat them the same way so the convention is consistent. I should also check whether anything still depends on the numbering, such as a doc generator or a cross-reference in jobs.md itself. I can confirm this edit by building, since only comment text changes.